The cheque layout year-digits list class builds its combo box items (2, 3, …) in its constructor but throws them away, so nothing using the class can get at the options. Keep the items reachable from the class instance so a combo box can be filled with them.

Right now the constructor of ListaLayoutChequeDigitosAno declares a local List of Titanium.Controles.ItemCaixaCombinacao called ListaItens and fills it with entries like chaveNumerica 2 / texto "2" and 3 / "3". Because it is a local, the list goes out of scope as soon as the constructor returns. Creating an instance does nothing useful, and no caller can bind a combo box to those options.

The simplest fix is to give the class a public ListaItens property with get and set, and have the constructor assign the list to it instead of declaring a local. Keeping the same name means the initializer body stays as it is. A public setter leaves callers free to swap the list, which is probably fine for a small helper like this. I should still check whether other code already reflects over this class or expects a differently named member. A test should create an instance and check that ListaItens is not null, starts with keys 2 and 3, and has texts matching their keys.